Passing a bare file name to -proof (for example "-proof bare.png", with no folder) makes the game fail, because the proof writers require a directory in the path. A bare name should work and write the file into the working directory, the game's folder. Both the menu preview and the world QA proof paths are affected.

Today the menu preview calls Directory.CreateDirectory on Path.GetDirectoryName of the -proof argument. For a bare name that returns an empty string, and CreateDirectory throws on it, as the existing comment says. The world QA paths do the same for proofPath and proofStatePath, and a comment there even calls a directory part required. In the preview I skip CreateDirectory when the folder is null or empty. In the QA code I resolve the path with Path.GetFullPath first. That always yields a real parent folder, so the repeated calls stay one-liners, and I drop the comment about the directory being required.

The existing preview test passes a nested path. I extend it with a second run of the same copied exe using "-proof bare.png", with a 30000 timeout. The test checks exit code 0 and that bare.png exists next to the exe, since the game runs in its own folder. The QA proof paths probably deserve a similar test, but that still needs a look.